Two tests in the dice and sound suite reach past the player's path. SecondChanceRerollsALostFlip arms the reroll by calling the coin flipper directly instead of playing the SecondChance card. The chat channel hover test calls OnPointerEnter and OnPointerExit on the text transition and toggles its selectable by hand. Both should drive the game the way a player does, by using the card and by pointing at and clicking on UI, so that they catch breakage in the real input path. The first test should also confirm that SecondChance sits in a deck that has coin-flipping cards.

Today the SecondChance test starts a match, then seeds Random and calls Game.coinFlipper.SecondChance() before flipping. That proves the flipper can reroll. It does not prove the card arms it, and it does not prove the card can be drawn with anything that flips a coin. I want the test to give the card, use it, come back to Player1Turn, and only then seed and flip. I also want it to check the deck composition. It should find which of merlinusDeck, fibonaciusDeck and luciusDeck holds SecondChance, then assert that the same deck also holds one of FibonaciusChain, HealingWave, LadyFortuna or LuckBringer. That depends on the order in the wizard card list, where SecondChance now comes before Restoration, so the assertion pins that ordering.

The channel test pokes TextButtonTransition directly with null pointer data and sets Selectable.interactable on it. The test session now tracks a hovered object and sends pointer exit and enter as the pointer moves. That lets me express hover the real way. Clicking Channel/Label hovers it, and the label should go black. Typing into Search moves the pointer away, and the label should go back to white.

The disabled case moves after the channel switch. I make the Channel Button non-interactable, click the label again, and expect white. This covers the edge where the transition must ignore enter while its selectable is off. It also gets the same setup through the component players actually see. One detail: MoveTo skips the exit event when the hovered object is inactive. The hover sequence should therefore stay on objects that are active throughout, which Channel and Search are.